The chat word filter masks only the first occurrence of each banned word in a message, so repeating a word lets later copies through unmasked. Every occurrence of each listed word should be masked, case-insensitively, each with a single '*', so repetition can't bypass the filter.

In WordFiterManager, the loop over m_wordFiterArr does one case-insensitive IndexOf per word. On a hit it removes the word and inserts a single '*', then moves on to the next word. So "дурак и дурак" comes out as "* и дурак". The comment above the loop even states this once-per-call behaviour. I'll keep the single-'*' replacement and the per-word loop, but turn the hit check into a loop that searches again after each replacement.

The next search starts at result + 1, just past the inserted '*'. That prevents an endless loop if a listed word matches a string containing '*'. It also means text joined across the new '*' isn't rescanned. An empty list entry would match at every position forever, so I make the next result -1 when the length is zero. I'll update the comment too. The chat test should pin this down: sending "дурак и дурак" through the chat input should give "* и *".